When an update sent to the Sage SQL Server database is refused, for example because it names a table that does not exist, the failure should not go unnoticed. The update call should report failure (0 instead of 1) and leave an entry in cptcn_log carrying the statement and the server's error text, so people can trace what went wrong.

ejecutar_update_sage on Consultas runs a statement against the Sage database. From the new test's two cases I read the intended contract as 1 when the server accepts the statement, even if it touches no rows, such as the update filtered on IdAlbaranPro = 'NINGUNO', and 0 when the server rejects it. What the method does today on a refused statement still needs a look. Probably the exception either escapes or is swallowed without a trace, and in both cases cptcn_log gets nothing. The fix is to catch the failure, return 0, and write a log row whose descripcion carries the statement and whose ex column carries the exception text. The mail-sending path gets the same treatment, logging failed sends to cptcn_log as not sent.

The test should pin the return codes for both statements. For the refused one it should check that the ex column mentions the missing table, NoExiste. It finds the row through the cif value embedded in the statement. It then deletes its own log rows so later tests see a clean log.